The subfolder-job code in ExMixedFolders uses unreadable member names, such as vIZDtv1PVk, HCdDSmEsq5, IADSbVqyFp and C6YS4uWecS, for the shared lock, the MixJob serializer and the two Exchange service accounts. That makes the code hard to read and risky to change. Give these members descriptive names, with no change in behaviour.

In this file a subfolder MixJob is deserialized from a MemoryStream while holding a lock on vIZDtv1PVk, using the serializer HCdDSmEsq5. Later, the file gathers the non-null accounts among mixjob.IADSbVqyFp and mixjob.C6YS4uWecS before taking subfolderJobsLock. Nothing in these names says what the members hold, so it is hard to tell which lock guards what, or which account belongs to which side. I am renaming them to jobFileLock, jobSerializer, ServiceAccount1 and ServiceAccount2. The pairing with FolderUniqueId1/2 and ConnectService1/2 suggests that numbering. This is a pure rename: the lock scope, the Deserialize call and the null filter all stay the same.

The renames only work if every reference changes at the same time. That includes the job load and save code, the other subfolder deserialization path, the MixJob members such as the subjobsLoaded fields and waitForSubjobs, and the GAL sync code. I still need to search the whole project for any leftover uses of the old names. Any reflection-based or serialized use of these names also needs a look. If the renamed members take part in XML serialization, renaming could change the persisted job files. A build that passes, plus a round-trip load and save of an existing job file, should confirm that nothing changed.